When SVG embedded in an FO instream-foreign-object uses a tref to pull in text defined elsewhere, the output should show that referenced text styled by the tref's own context. Here that means the enclosing text's fill and font-size, not the defaults or whatever styling the referenced element carries. Add a regression test that renders such a document and pins this down, so tref rendering stays correct.

Only a test is changing, so the renderer's tref handling presumably already works, or is being fixed elsewhere, and I need a guard for it. I'll add a small helper that wraps SVG content in an fo:block and instream-foreign-object. It uses the existing Document helper and declares the svg and xlink namespaces, since tref uses xlink:href. The SVG is 200 by 100 points. The referenced text sits in defs with no styling. The outer text sets x, y, font-size 20 and fill red, and holds a tref to #plums.

The test renders the document and opens it with PdfPig. The page text should start with "Plums". I then find the "P" letter and check that its colour is pure red through ToRGBValues and that its PointSize is 15 within one decimal place. The 15 comes from 20 SVG user units (px) converted to points at 0.75. Checking a single letter keeps the test simple and still covers both inherited properties.